Several list reports each carry an identical copy of the method that takes the rows, a title and a date range and applies them. The PO and receiving reports duplicate a variant that also toggles detail lines. The duplication should go, so that a fix lands once and every caller keeps the same call.

Right now XtraCommissionDetailReport derives from cListReport and defines its own SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime). That method sets DataSource, puts the title in xReportTitle.Text and calls SetRange. The commission, item sale, daily sales and the two margin reports hold the same body word for word. The PO and receiving reports add one more line that sets Detail.Visible from a bool. I don't want to move the method into cListReport itself, because not every list report takes this exact signature. The stock reports, for example, take an EntityList<InvStoreQuantity> and show an "as of today" line instead of a range.

So I'll add small intermediate bases. cRangeListReport handles the ArrayList-plus-range case. cDetailRangeListReport handles the same case plus the detail flag. cStockListReport handles the stock case. Each report then derives from the matching base and drops its own copy. The method stays public with the same name and parameters, so callers should compile unchanged. I'll still check every call site, since this report now exposes the inherited method instead of its own. A test should confirm that calling it sets the data source, the title and the range text just as before.